When the Baemin order app integration is switched off in settings, other order-app integrations that share the receivers can stop getting orders, because only the receiver is closed. Turning off one company should stop only that company and leave the others still enabled working normally.

Right now, when _data.Use is false after the settings are saved, the code calls MainFormEvents.OrderAppReceiverManage with Baemin and Close, then returns without any driver checks. The problem is probably that the receiver closed for Baemin is shared with, or affects, the other order apps. Nothing reopens it, so companies that are still turned on stop receiving orders until something else reinitializes them. Closing just the Baemin entry is not enough to guarantee a clean state, and I don't want to add per-company reopen logic here.

My fix is to close every receiver with All/Close, and then call All/Initialize. Because the settings have already been saved, Initialize should bring back only the companies still in use, and Baemin's port should stay closed. I still need to check that Initialize really skips disabled companies. I also need to check that reopening ports that were working does not drop an in-flight order. A test should disable Baemin while another company is enabled, then confirm the other company still receives orders and Baemin's port stays closed.